Scripts that read or set parameters on the RealSpace spatializer plugins must use the generic slot names from SpatializerPluginParam, or bare integers. Those names describe the slot, not what each plugin does with it. The object-based RealSpace plugin and the ambisonics plugin give some slots different meanings, so calling code is hard to read and easy to get wrong. I want named parameters for each plugin that say what each slot means to that plugin, while still resolving to the same indices.

Right now the RealSpace3D namespace has one parameter enum, SpatializerPluginParam. Its members run from SOUNDSOURCE_ID through SOUNDSOURCE_OBJECT_COMBO_PLAYBACK. Comments on some of them give the value type, for example SOUNDSOURCE_AMBISONICS_COMBO_TYPE is 7 and takes an int32 combo type, and SOUNDSOURCE_OBJECT_COMBO_PLAYBACK is 8 and takes a bool. The two plugins do not use these slots the same way. The ambisonics plugin treats the SOUNDSOURCE_OBJECT_COMBO_PLAYBACK slot as its "play 3D sound" flag. The object plugin uses SOUNDSOURCE_AMBISONICS_REG_PLAYBACK for that flag. One shared list of names can't express both, so callers end up translating in their heads.

I'll add one enum per plugin, RealSpaceProcessParams and RealSpaceAmbisonicsProcessParams. Each member is defined in terms of a SpatializerPluginParam member, not a literal number. That keeps the slot numbering in one place: if SpatializerPluginParam is renumbered, both alias enums follow. I could instead rename or extend SpatializerPluginParam itself, but that would force one naming scheme on two plugins whose meanings diverge. I'll put both new enums inside the existing ENUMS region.

C# allows enum members to share values, so a mistyped alias would compile quietly. Tests should check the exact integer for every member of both enums. For example, RealSpaceComboMode and RealSpaceAmbisonicsComboMode should both be 7, and the ambisonics Play3DSound should be 8. Tests should also confirm that no two members in one enum share a slot. After that, the scripts that currently pass raw SpatializerPluginParam values or integers to the spatializer get/set calls need updating to use the per-plugin names. Those calls probably need an int cast at the call site.